The test-result enum is switching its pass and fail values to the upper-case spellings `TestResult.PASS` and `TestResult.FAIL`. Many test-case files still refer to `TestResult.Pass` and `TestResult.Fail`. This includes the MPP authentication test that checks the PTx answers an invalid GET_CERTIFICATE request with an ERROR response. Those files will not build against the renamed enum. Every one of these references needs to use the new names, and every test must still report the same outcome in the same situations as it does today.

In this authentication test, a PTx that does not support authentication gets the description "Testcase is applicable to PTx's supporting Authentication" and a result of `TestResult.Fail`. The validation entry point has its own fallback when the messages are incomplete. It sets `TestHalted` and "Could not capture complete messages, Verify the setup and rerun", but only when the current result is not `Fail`. That guard keeps the no-authentication verdict from being overwritten. The sub-test `Prod_Unit_Cert_Part_PRX_Check` passes only when an error response is found whose `Authentication_Error_Response_Response_Data` decodes to 0x00. The nearby condition lines are not fully visible to me. Every other branch, including the ones where no ERROR reply was seen, records `Fail`.

The only problem is the identifiers. C# enum member names are case-sensitive, so once the enum spells its members `PASS` and `FAIL`, every `Pass` and `Fail` reference stops compiling. The same edit is needed in the other authentication tests, the QI 1.3.2 cases, the MPP 2.2.1 in-power-transfer test, the SyreZo certificate-version check and the files not yet touched. I could add `Pass` and `Fail` back as aliases with the same values so these files keep compiling. I'd rather not. Two spellings of the same value invite drift, and an enum with duplicate values makes name lookup ambiguous. That matters if anything displays or parses results by name. So I'm renaming the uses directly.

This has to be a pure rename with no change in behaviour. The `!= TestResult.FAIL` guard must keep exactly its current meaning. Otherwise unsupported-authentication runs would start showing up as `TestHalted`. The SyreZo guard compares against `PASS` instead, and it has to stay that way and not be "harmonised". `TestHalted` and `NotVerified` keep their current spelling in these lines, so I'm leaving them alone. I still need to check whether result names are stored or compared as strings anywhere, for example in report templates, exported logs, or `Enum.Parse` calls. The rename would change that text without any compiler error to flag it.

The main check is that the whole solution builds with no leftover `Pass` or `Fail` references. Beyond that, a test should pin down three things. A PTx without authentication support should end at `FAIL` and not be turned into `TestHalted` by the incomplete-capture path. An error response carrying response data 0x00 should give `PASS` for the certificate sub-test. A missing or non-matching error response should give `FAIL`.